In the nav browser, the stored position messages and templates (the NMS menu and the send dialog) do not work: the management dialog has no app-side implementation, so the app cannot hide it back to the map, open a map at a message's location, or report which map is open. The app should supply this at the same point where it starts the NMS manager.

Right now the startup path only creates an AppNmsManager and starts it. NmsManagementDialog is abstract on the app side. Its doc says it keeps itself in NmsManagementDialog.This, so it probably registers a singleton in its base constructor. Nothing in NavBrowser ever creates one, so the NMS menu and the send dialog have nothing to talk to. I'll add a nested NmsDialog, following the existing nested owner-holding helpers in this file. I'll construct it just before the manager, so the dialog exists before any incoming message can reach it. I'm discarding the instance on purpose, since the base keeps the reference.

The overrides stay small. hide returns to the layer canvas through GuiMaster.setLayerCanvasDisplay. openMap opens the chosen map in 2D at nms.getLocation(), which matches how the neighbouring class opens maps at a point. closeNMS is empty, because opening the map leaves no message overlay behind. getOpenedMap delegates to mMapLayer. I still need to check that mMapLayer is set before the dialog queries it. A test should confirm that the This singleton is non-null after startup, and that openMap centres on the message location.